State handlers across the game refer to the FSM's state steps under several different names: Init/Custom/DeInit, ENTER/TICK/UNINIT, Init/Step, StateStep_Enter/StateStep_Tick/StateStep_Exit. The moving-platform object uses Init, Custom and DeInit, which no longer match what the FSM calls its steps. The project should use one vocabulary everywhere: Enter, Tick and Exit, for the step run when a state begins, every frame, and when it ends. The platform must behave exactly as before. This matters because the code has to build, and readers should not have to translate between naming schemes.

The platform class drives its behaviour through several FSM state handlers, each switching on FSM.StateStep. The idle handler zeroes MaxSpeed on entry. Every frame it moves to Fall when FallPattern is not NoMovement, something is linked to the body, and GetTotalWeightOnPlatform() exceeds FallingWeight. There are two movement handlers, one on the Y axis and one on the X axis. On entry each sets the relevant MaxSpeed component to plus or minus MoveSpeed depending on goingForward and clears Acceleration. Each tick they accumulate stopDelay while MaxSpeed is zero. On leaving they zero MaxSpeed. The fall handler applies gravity acceleration, or an upward speed for the Elevate pattern, and compares weight against FallingWeight each tick. The return handler heads back, with its direction flipped for Elevate, until Position.Y passes InitialPosition.Y, then changes to Idle.

All of these use the step names Init and Custom, and the two movement handlers also use DeInit. The rest of the project is settling on Enter, Tick and Exit for the FSM steps, and the other state machines are being moved to that set. Once the enum is standardised, this file no longer compiles. The fix here is a straight rename: Init becomes Enter, Custom becomes Tick, and DeInit becomes Exit. The body of every case stays as it is.

The FSM could instead carry aliases, extra enum members holding the same underlying values as the old names. That would let this file stay untouched, but I don't want it. It keeps the naming split alive, which is the problem in the first place. It also sets a trap: in C# two case labels in one switch that resolve to the same constant will not compile. Any handler that ended up with both an old name and a new name for the same step would break in a confusing way. A single canonical set is simpler to read and to enforce.

The main edge case is meaning, not spelling. I need to be sure Custom really was the per-frame step and DeInit the leave step, so that Tick and Exit keep the same semantics. The bodies support this. Custom accumulates deltaTime and checks conditions every frame. DeInit clears MaxSpeed as the state ends. If the mapping were wrong, platforms would stop moving or never fall, with no compile error to warn me. Steps a handler does not list still fall through the switch and do nothing, just as before.

Other callers need the same treatment. Any switch on FSM.StateStep elsewhere has to use the new names, including the HUD, menu, NPC and dead-state handlers. The attribute and renderer-alignment enums are also being normalised in the same pass. I'll search the whole project for the old member names so nothing is left behind, because anything that still uses an old or stray name will fail to build.

Tests should pin down that behaviour is unchanged, not the names. A platform with FallPattern Fall should go from Idle to Fall once the linked weight exceeds FallingWeight, and stay idle at or below it. A moving platform should get MaxSpeed set on its axis on Enter and zeroed on Exit. The return state should switch back to Idle when the platform reaches InitialPosition.Y from the correct side for both Fall and Elevate. A check that the FSM calls Enter once, Tick each frame and Exit on change would guard the mapping itself.